On Form 741 Schedule D, double-clicking the long-term capital loss carryover field opens the scratch pad, but the pad probably does not identify which line it belongs to, or names a different one. It should be labelled "Long-term capital loss carryover", so preparers can tell what figure they are itemising. A regression test should hold this in place.

The only file I am touching is the test class, which already opens forms through Open, locates controls with Find, and reads stored values. The Schedule D form, NorsaVo.ZentaNex.BRALEDOR.MELRIRIOScheduleD, has the field txtKySchdLngTrmCaploss. Double-clicking it should bring up frmZentaNexScratchPad, and the pad's title label has to read as the carryover line. Wherever the pad's caption is set for this field still needs a look; I am not changing that code here, only checking its result.

For the test I create a fiduciary return with the estate name and EIN. I select the field, then fire the protected OnDoubleClick through reflection, since a WinForms double-click cannot be simulated more directly. I wrap this in WhenShown so the modal pad is caught and closed rather than blocking. I join the Label texts among the pad's direct child controls and assert they contain "Long-term capital loss carryover". That way the test does not depend on which of those top-level labels carries the caption. I call Application.DoEvents around the double-click so the selection and the pad handling get pumped. Finally I dispose the form.